The expression reference resolver has fallen out of step with the rest of the model layer. It reaches schedules, tables, lists, lookup tables, input parameters, changeover matrices, transfer points and the definition inheritance chain through accessors and resource-string names that the surrounding code now names differently. Neighbouring code has already moved to the current names. The resolver should resolve the same references by the same rules, and report the same kinds of errors with the matching message text. That keeps it building against the current model API and keeps its diagnostics consistent with the operations and checks around it.

The resolver walks a definition's chain to find the best match for a name, tracking a best error and a priority. It then asks the definition for its work schedules (falling back to table schedules), bound tables, expression functions, lists, lookup tables, input parameters, changeover matrices, elements and transfer points. The chain walk follows `BaseDefinition`. Lookups go through small query helpers like `GetSchedules().WorkSchedules()`, `GetTables().Named(name).ResolveFor(definition)`, `GetLookupTables().Named(...)`, `GetInputParameters().Named(...)` and `FindList`. Errors use `ErrorInvalidForeignTableKeyword`, `ErrorInvalidTableIndexing`, `ErrorMissingIndexBrackets`, `ErrorFunctionRequiresObjectType` and `ErrorStateRequiresObjectType`.

The rest of the codebase has moved to other names. The other operations now format `ErrorInvalidNumberOfParameters` instead of the `...For` variant. Type checks call `GetInheritanceRelation` and `GetModelId`. The observer opens scopes with `BeginScope`. The resolver has to follow suit or it stops compiling against the definition types and the resource class. My aim is a one-to-one rebinding with no change to resolution rules.

For each lookup I move to the accessor that now owns that collection. The chain walk follows `ParentFacility`, still stopping at null. Schedules come from `getExperimentSetup().GetSchedules()`, then `GetExceptions()` as the fallback, and both still match names with `IsSameIgnoreCaseAlt`. Tables come from `GetScheduleHelper().FindTable(name)`. Expression functions come from `GetHierarchyHelper().FindByName`. Lists come from `FindElement` and `FindElementInModel`, elements from `FindElementsByName`, transfer points from `transferPointsList()`, and changeover matrices from `getRunSetup()`.

Where the old code used a `Named(...)` query, I spell the filter out. The name test uses `IsSameIgnoreCaseAlt` and sits next to the existing `GetOwner() == definition` check, so inherited lookup tables and input parameters are still skipped. This applies to lookup tables via `getObjectCollection()` and input parameters via `GetIndexHelper()`. I still need to confirm that `Named` compared names the same way, or matching could change subtly. `FirstOrDefault` stands in for `Find` and keeps first-match semantics.

Some points need checking. The old table lookup bound the result with `ResolveFor(definition)`, so I have to check that `FindTable` returns a table already bound for the definition it is called on. Otherwise a table inherited from a parent would resolve against the wrong owner. `FindElement(listName, includeInherited)` must honour the inherited flag as `FindList` did. The renamed messages need checking too. The function and state errors receive two format arguments, the changeover-matrix bracket error and the foreign-keyword error receive one, and the row-reference error receives none. If a message expects more arguments than it receives, `string.Format` throws at compile time of the user's expression rather than reporting cleanly. The priority value of 1 on the function and state errors stays, so they still beat a plain unknown-name error from a base definition.

Tests should pin down behaviour, not names:
- A schedule resolves case-insensitively and falls back to the exception list.
- A lookup table or input parameter defined on a parent is not picked up from a child.
- A changeover matrix used without brackets reports the matrix-syntax error naming the item, including the `Name.Matrix` form.
- The random-row and random-value keywords on a foreign table are rejected.
- A row reference with no property gives its own error.
- Resolution up the parent chain still finds members on an ancestor.